When the establishment search finds nothing and the user double-clicks the empty grid or presses Enter, the form tries to read a non-existent current row and fails. Instead, nothing should be picked, the search list should stay open, and idEtab should stay empty.

Today both the Enter handler on dtgRechercheEtab and dtgRechercheEtab_DoubleClick cast EtabBindingSource.Current to rechercheetab and read idEtab from it straight away. With an empty result set, Current is probably null, so reading idEtab from it throws instead of doing nothing. I guard both entry points on Current being null. In the double-click handler I return early, before the layout is saved or the form is closed. In the KeyDown handler I add the check to the Enter condition itself. That way e.Handled stays false, and the key is not swallowed when there is nothing to pick. A try/catch around the cast would also avoid the failure, but it would hide real faults, and the null check states the intent directly.

The test opens a search whose type list matches nothing ("T7 AUCUN") and double-clicks. It asserts that the form is still visible and that idEtab is null, then closes the form. The Enter path has the same guard, and a matching case would be worth adding if the test harness can send keys.